Code that places these sprite-animation effects, such as item icon glows, has no way to reach the Image the animation draws on, and no single call to move an effect under a node cleanly. Callers need both so they can tint or size the effect and place it reliably.

The component wraps a `spriteAnimation` and currently exposes only `IsPlaying`, which is null-guarded because the animation only exists once it has been loaded. I'll add a read-only accessor that returns the `Image` on the animation's object. It returns null until the animation is loaded, following the same guard, so callers must check for null and must not cache it early. This needs `using UnityEngine.UI`. I'm going through `GetComponent` on the animation rather than a serialized field because the Image only appears after loading.

For reparenting, I'll wrap `transform.SetParent(parent)` followed by `transform.Normalize()`. The plain `SetParent` keeps world position, so the reset afterwards is what puts the effect at the parent's origin with unit scale. I still need to confirm that the `Normalize` extension resets both local position and scale, and check whether it also resets rotation. A test should pin down four things: the Image accessor is null before load and non-null after, and after reparenting the local position is zero and the local scale is one.